Some menu buttons have no thumbnail frame glow object or no "new" icon assigned. Hovering such a button, or showing it in its locked state, throws a null reference error. These buttons should behave normally and simply skip the missing visual.

In MenuButton, the hover handling calls GetComponent<TweenAlpha>() directly on m_thumbnailFrameGlow. It already checks whether the resulting glow is null, but it never checks the field itself. Any button prefab that leaves the glow frame unassigned therefore fails before that check is reached. The locked branch has the same problem: it calls SetActive(false) on m_newIcon.gameObject without checking whether m_newIcon is set. It is probably fine for some button variants to omit these optional decorations, so the code should treat them as optional rather than require every prefab to carry them.

The smallest fix is to guard each field at the point of use. The glow lookup becomes a conditional that yields null, which the existing glow != null branch already handles. The new-icon call gets its own null check. I leave m_locked, m_icon and m_label as they are, because they look like required parts. A test should hover a button with no glow frame and lock a button with no new icon, and confirm that neither throws and that the rest of each state still applies.